A cashier cannot record a cash-in on its own. The new record gets no operating date, and it has no cash-out date yet. So saving or reading the shift back fails. Counting the opening float and saving it should work, and the record should load again afterwards.

When no cashier record exists yet, `dlgCashierIn` builds a new `CashierInfo`. It sets `Type`, `Operator` and `LocationID`, copies the calculator counts, and never sets `OperateDate`. That leaves the default `DateTime`, which the database probably rejects or stores as a bogus date. I set `OperateDate = DateTime.Now` only in that new-record branch, so an existing record keeps its original date when cash-in is edited. I also add a public parameterless constructor that calls `InitializeComponent()`, so the form is built with its controls when it is created.

The data layer needs matching changes. A cash-in-only record has no cash-out yet. So a `CashOut_OperateDate` of `DateTime.MinValue` is saved as `DBNull`, and on reading, a null column falls back to `MinValue` instead of throwing. The test should drive the dialog end to end: verify with the admin password, set `calc100` and `calc050`, and add. It then reloads through `GetCashierInfo` and checks `CashIn_100` and the computed `CashIn_Amount`.